Side images for frames are being picked up and assigned wrongly during conversion. One specific file (the Alex Moor alignment test "B4" image) is meant to be skipped when gathering side-4 images, but it still gets included. Sides saved with a "-100" suffix end up in the wrong slot, because the "1" in "100" is mistaken for a side number. The white-dot image used for each frame is also looked up one folder too high, so it is not found. Side detection and the white-dot lookup should both resolve correctly so that frames convert with the right images.

When the converter gathers side images, it filters `files` by suffix (1 to 4, each optionally with "-100", "_100" or a trailing "!"). For the "4.png" case there is a guard meant to drop one file whose name begins with "Docs_Alex_Moor_2015-05-01_Corrections_Framelines_XR_Alignment-Test-2_B4". The guard calls `StartsWith` on `file`, though. Since each entry is later trimmed with `assetsPath.Length + 1` to make it relative, `file` is probably a full path, which starts with a directory rather than that name, so the guard never matches. I'll apply the check to `Path.GetFileName(file)` so it tests the bare file name. I'd rather not strip `assetsPath` by hand here, because the file name is exactly what the check is about.

Next comes the slot assignment. For each match, `temp` is cut from `name` starting at index 4 and running up to `index`. The comment says `index` is the first '.' or '_' at position 4 or later. The code then checks `temp.Contains('1')` and the others to choose path1 through path4. With a "_100" suffix, the underscore probably ends the slice before the "100". With "-100" the hyphen does not, so a name like "…3-100.png" leaves "3-100" in `temp`. That contains '1', so the image lands in `path1`. Taking "-100" out of `temp` before the digit checks fixes this and leaves other names alone. Parsing the digit just before the suffix would be more work and would risk behaviour the rest of the chain relies on. The comment about an early separator giving a negative length and throwing still applies, and I'm not touching that. A name that already has a '1' somewhere from index 4 up to the separator would still land in `path1`. That is existing behaviour and outside this fix.

For the white dot, the code takes the first non-empty `SidePaths` entry, goes up two directories, appends `EngineContants.WhiteDotPng`, and then swaps `FramesFolder` for `framesPath`. The white dot sits in the same folder as the side images, so it needs only one `GetDirectoryName`. The folder replacement stays as it is.

Tests should check three things. First, the B4 file is dropped even when given as a full path, while other "4.png" files are still kept. Second, "N-100.png" and "N-100!.png" map to slot N for each of 1 to 4. Third, the white-dot URI comes out in the sides' own folder. I should also check whether other callers build the white-dot path with the old two-level assumption.